In the game scene, pressing Enter while no text box has focus does nothing. Players expect Enter to open the chat box so they can start typing, as in other games. The chat test should also drive this through a real key press rather than calling the chat box directly.

Right now nothing in GameScene reacts to Enter. The chat test gets around this by calling ChatTextBox.OpenChat() itself, so it never checks how a player would actually open chat. I plan to override OnKeyDown in GameScene. When the key is Enter, it marks the event handled and calls ChatTextBox.OpenChat(). Every other key goes on to the base handler. A focused text box probably consumes Enter before the scene sees it, which is how the same key can also send the message. I still need to confirm that routing, and I'll add a comment saying the override is reached only when no text box has focus. Doing this at the scene level keeps it out of the individual controls. GameScene will also need System.Windows.Forms.

In the test, the direct OpenChat call goes away. It will send Enter through scene.KeyDown instead, then assert that DXControl.FocusControl's parent is scene.ChatTextBox, which needs the Client.Controls using. After that, typing "hi" and pressing Enter again must still send a C.Chat message with that text. This confirms that the second Enter goes to the text box and does not simply reopen the chat.